The Level1 test scene has no pause menu. Pressing escape during play does nothing, so pausing and resuming cannot be exercised or checked in the scripted runs. I want Level1 to include a working pause menu: escape pauses the game, escape again resumes it once the pause screen has faded, and the status output reports when the game is paused.

Today Level1 builds the player's set through PlayerScene.Build, then walls, a bench, a collectable and an enemy. It has no pause menu and no EventSystem, and the menu UI probably needs an EventSystem to drive selection. UIPauseMenu needs a pause screen and a background renderer. A UIScreen needs content, a firstSelected object and a parentMenu. Menu() likely wires screens in a similar way. Rather than repeat that for each screen, I'll add a NewScreen helper that creates the screen, its content child and an Image as the first entry, and sets the parent. The pause screen's parent is a "Game" screen with no parent of its own.

Fields are assigned while the object is inactive, through PlayerScene.Set, and only then activated. That way the component's startup code sees a fully wired menu. The status line in the program file needs a " | paused" flag read from UIPauseMenu.paused. The example test should check the flag across the steps. It should be false before escape and true after the first escape and its wait. After the second escape it should stay true until the fade ends and then turn false. The test should also check that the player walks right again after resuming.